When a data model is split into several mapping blocks for writing, only the final block gets its partly used last page checked. That check asks whether the next model variable also lives on that page, and if so the page is read and merged before it is written. A block that is closed early because of a gap of free pages never gets this check. A write can therefore overwrite bytes of a neighbouring, unrequested variable that share the block's last page. Every closed block should protect its shared last page during writes, as the final block already does. Reads should stay as they are.

In GetMappingBlocks I walk the requested variables and group them into mapping blocks by page. If the current variable's LastPage is more than one page before the next requested variable's FirstPage (case 2), I close the block, set its LastPage and start a new one. Only inside the loop, for the last requested variable, do I look at LastPageWaste. If it is positive, I am not in readOnly mode, and the next model variable by Index has an absolute offset (Offset + Baseoffset) below the end of that last page, I add mappingVariable.LastPage to the block's RescuePageList.

The bug is that case 2 skips this entirely. The variable that ends a block early can still share its last page with the next model variable. That variable was not requested, which is exactly why there is a gap. So the page gets written without being rescued first, and those bytes are lost.

Rather than copy the nested block into the case 2 branch, I will move the logic into a private helper, RescueLastPage(dataModelVariable, mappingVariable, mappingBlock). I will call it from both places, each guarded by !readOnly, so reads build no rescue pages as before. I will also flatten the nesting into two combined conditions. The waste check and the Index < Variables.Count - 1 bound move inside the helper, and the Contains guard still stops duplicate page entries. The case 2 call has to happen before the block is added and replaced, so that it lands on the block being closed. Some things stay as they are: next-variable lookup by Index + 1, and the comparison against (LastPage + 1) * BlockSize. The helper relies on dataModelVariable and mappingVariable describing the same variable, as they do at both call sites.

A test should build a model whose requested variables are separated by at least one unrequested page. The first block's last variable should end mid-page with the next model variable on that same page. GetMappingBlocks for writing should then yield two blocks, and the first must list its last page in RescuePageList. The read path should produce no rescue pages, and no page should appear twice.